The summary comment on HeatFluxDensity describes relationships between BTU factors, plus a 1/3,600,000 factor and its 100× neighbour, that the conversion rows do not bear out. Maintainers rely on these notes to check the table, so the comment should state only what holds.

The constructor's summary makes several claims about the factors passed to SetConversionItems. Two BTU triples are said to step down by 60. A value of 0.00000027777… is called 1/3,600,000, with the next factor 100 times that. There is also a note about Double dropping trailing 7s. When I read these against the rows, I can't tie the triples or the 1/3,600,000 pair to the entries, so the notes mislead whoever checks the table. Two claims do hold: 1634246.1784508 is 144 × 11348.93179479, and the Btu/Square Foot and Btu/Square Inch rows step down by 60 twice, as in 11356.526682221 → 189.275446548 → 3.154590745. I keep the abbreviation-lookup remark and those two claims, and drop the rest.

This is a comment-only change, so conversions behave exactly as before. It is part of a wider cleanup of inaccurate comments across the conversion classes, and those need the same care to state only relationships the literals actually satisfy. A useful test would pin the remaining claims to the table. It should look up the rows by abbreviation and assert, within a small tolerance, the 144× ratio and the two successive divisions by 60.